In a two-person chat, choosing a syndicate from the picker adds the signed-in user to it instead of the gun the chat is about. The user also often never joins the syndicate's channel, because nothing asks for the channel list. The chat's gun should join the picked syndicate and its chat channel, so the syndicate membership matches what was chosen.

In the two-person branch, the code calls AddGunToSyndicate with the authenticated user's id and message.SelectedSyndicate. Its callback attaches an OnListOfChannelsReceived handler. That handler finds the channel whose Url matches SelectedSyndicate.ChatUrl and invites the authenticated user. There are two faults. The id is the current user, not _gun.Id. The picker's choice arrives as message.CustomSyndicate, not SelectedSyndicate. On top of that, the callback only subscribes and never asks the chat service for channels, so the handler fires only if some other code happens to call GetListOfChannels. I will pass _gun.Id and CustomSyndicate to both the add and the invite, and call _chatService.GetListOfChannels() after subscribing, so the list request cannot race ahead of the handler.

Elsewhere, the view model that caches GroupChannels changes to take a copy with ToList(). That is probably so a list shared by several handlers is not aliased. If no channel matches the url, FirstOrDefault returns null and InviteWithUserId would throw, so that case still needs a look. A test should check three things: AddGunToSyndicate receives _gun.Id and CustomSyndicate, GetListOfChannels is called, and the invite goes to _gun.Id on the channel whose Url matches CustomSyndicate.ChatUrl.